In the DistributeSpaces class, several single-level loops over the playerA tiles use the index name `outer`. These loops disable or enable each tile's BoxCollider and reset its pose. No inner loop exists in them, so the name wrongly suggests nesting. The neighbouring loops over playerB, and the second loops over playerA, use plain `j`. The naming should read consistently so the turn-handling code is easier to follow and less likely to be misread during future edits. Runtime behaviour must stay exactly as it is.

In this class, five places loop from zero up to playerA.Count with an index called `outer`. One is the else-branch that calls domimoPlaces.place.ColliderOff(). One is the block after OpponentTurn() and Indicate.Clear(). One follows the opponentNumber RPC. One sets colliders back to enabled after opponentNumber(myWin, myID) is called directly. The last sits inside the opponentTimer.fillAmount >= 0.6f check. Each loop either disables the tile's BoxCollider and calls MakeItNormalPose, or, in the one case, enables the collider. None of them contains a nested loop, so `outer` describes something that isn't there. The loops right after most of them use `j`, which makes the pair look like an outer/inner structure when they are really sequential siblings.

My fix is to rename the index to `i` in each of those loops. That gives the conventional pairing of `i` followed by `j` for consecutive loops. I considered folding the repeated "disable collider and reset pose" loop into a helper, since the same body appears four times. That would be a behavioural refactor touching several call sites, though, and this task is only about readability of the index. I also considered renaming the later `j` loops, but they are already fine.

The main thing to check is that `i` is not already declared in any enclosing scope of these methods. In C#, a loop variable cannot shadow a local declared in an enclosing scope, so a clash would fail to compile rather than silently change behaviour. Each loop's scope ends at its closing brace, so reusing `i` across the separate loops is legal. The sibling `j` loops are unaffected. The bounds (`< playerA.Count`), the collider enabled/disabled values, and the MakeItNormalPose calls all stay identical. Nothing outside this file refers to these locals.

No behavioural test is needed, because the logic is unchanged. A clean compile is the real check. A quick play-through of turn hand-off would still confirm that playerA tiles get their colliders toggled and poses reset at the same moments as before.